The test for starting a run is wrong: it sends press, release and then a second press, as if one tap were not enough to start. It also checks forward speed, which has nothing to do with starting. The test should show that a single tap starts the run, and the speed check should sit with the test about distance-based scoring.

FirstPressStartsTheRun sends "press 1 1", "release 1 1", "press 1 1" and then asserts the Playing state, the hidden tap-to-start prompt, the visible score text and the go sound. The trailing extra press hides whether one tap is enough. It also means any input handling of that second press leaks into what the test observes. The test then reads Pos.z, waits one second, and checks the player advanced by about 50 units. That is a movement-speed check placed in a start test. I'll trim the input to a single press and release, so the name matches what is exercised, and drop the movement assertion from there.

The speed check still matters, so I'll move it into ScoreIsTheDistanceFlooredAtZeroAndSpeedsUpTime. Right after StartRun I record Pos.z, and around the existing "wait 1" I assert the distance is within 49.9 to 50.1. The score assertion stays as it is. That test already reasons about distance over that same wait, so the check fits there naturally. I'm assuming StartRun leaves the game in Playing, which that test already relies on.